When I mirror or rotate a selection in place, without copying, the bars move but keep their section rotation. A beam turned 30° stays at 30° after mirroring, while the copy version correctly gives −30°. Moving in place should mirror the section exactly as copying does, so both operations give the same result.

Right now the in-place move takes each involved node and applies `t.Aplicar` to its position. It also sends every load through `GirarCarga`. Then it rebuilds the model with the new `Nos` and `Casos` and normalizes it. `m.Barras` passes through untouched, so `GiroGraus` is never adjusted. The copy path already negates the rotation when the transform inverts orientation. I'll mirror that here. When `t.Inverte` is true, any bar whose two ends `A` and `B` are both in `envolvidos` moves whole and gets `GiroGraus` negated. I then pass the new `Barras` into the `with` before normalizing.

Bars with only one end involved get stretched rather than carried, so I leave their rotation alone. Pure rotations don't invert orientation and stay unchanged. A test should mirror a portal about the plane x = 3, without copying, with one beam at 30°, and check that the result is −30°.